After picking a level, the player sees the control menu, and the game starts after 8 seconds if nothing is chosen. When the player does pick a control before then, that timer still fires later and launches the game a second time. The game should launch only once.

SetLevelAndLaunchGame sets CurrentLevel, switches to the ControlMenu state and calls Invoke("LaunchGame", 8f) as a fallback for when no control is chosen. SetControlMode stores the chosen ControlMode and fades the animated canvases out, and only the last fade launches the game. Nothing cancels the pending Invoke, though. So a player who chooses quickly gets the game launched by the fade, and then launched again when the 8-second timer runs out. That probably resets or disturbs the level they are already playing.

The smallest fix is to call CancelInvoke("LaunchGame") in SetControlMode, right after the mode is set and before the fades start. The fade path then owns the launch. I'll also reword the comment on the Invoke so it says the timer only covers the case where no choice is made. If no choice is made, the timer still fires after 8 seconds as it does today. A test should choose Tilt soon after picking a level, wait past the remaining time, and check that no second launch happens.